The DocumentExporter class is hard to read because of leftover noise in many methods. Locals are declared with a throwaway value and then overwritten on the next line. Flags are reset to the value they already hold. A temporary boolean is used only to feed the following if. The image-handling blocks also blank a path just before assigning it again. I want this cleaned up so reviewers can follow the repair and export logic. Behaviour must stay exactly as it is: same paths, same flags, same counters, same exceptions and logging.

The class has one pattern repeated many times: `string x = null;` (or `int x = 0;`) followed directly by `x = something;`. It appears in the marker search over the decoded buffer, the style/image attribute loop, the missing-picture loop, `AddToArchive` for files and subdirectories, `GetFileName`, and the tag-stack repair where `missing` is assigned three times in a row. In each case the first value is never read, so I can declare and initialise in one statement. The encoding local in the buffer-decoding code is used once, so I can call `System.Text.Encoding.UTF8.GetString(buffer)` directly.

The two image branches in the RTF writer are the noisiest part. Each declares `brokenImage` and `imagePath` with defaults and sets `imagePath` from `imageHref`. It sets `imagePath` to `string.Empty` before replacing it with the placeholder path, and stores the result of `IsBrokenImage` in a local only to test it on the next line. I will declare `imagePath` at the point where it is combined from `odtDirectory` and `imageHref`, drop the empty-string assignments, and test `this.IsBrokenImage(imagePath)` directly in the if. The order of checks must not change: first `IsWithinDirectory` and `File.Exists`, then the broken-image check on whichever path survived. `imageHref` keeps its outer declaration because it is assigned here, not declared.

The XML validity checks (one uses `LoadXml`, one uses `Load`) and `IsBrokenImage` set `malformed = false` or `broken = false` inside the try, after the work succeeds. These are only redundant if each variable is already false when the try begins. The declarations sit above the try, and I need to confirm that each one starts as `false`. If any one starts as `true`, that assignment stays. I also need to check that nothing else between the declaration and the try sets it to `true`.

I am keeping this to local rewrites rather than something bigger, such as pulling the duplicated image-resolution logic from the two reader branches into a helper. A shared helper would be a structural change with its own review burden. Keeping each edit to a single-method rewrite means each one can be checked line by line for equivalence. For the same reason I am not touching the comments, the `StringTable.Get` calls, or the unguarded `Read` calls.

Edge cases come from order and exceptions. In `GetFileName`, `LastIndexOf` returning -1 still leads to `Substring(0, Length)`. In the marker search, the `IndexOf` result feeds the same arithmetic as before. In the attribute loop, `imagePath.Replace` still throws on a null attribute, as it already does, inside the same try. Merging declarations must not move any call across a try boundary or change when `GetRelativePath` or `Path.Combine` runs. `recoveredImages` must still be incremented in the same place.

Nothing outside the class should need to change, since no signatures or fields move. For tests, I want the behaviour to stay fixed. An image href that is missing, outside the ODT directory, or not decodable should resolve to the startup-path placeholder. A well-formed and a malformed XML string or file should return the correct flag. `GetFileName` should return the right result with and without a backslash. An archive built with `contentFixed` set should still take the content entry from the repaired file.